"Download new logs" on the terminal page does not show the punches it just fetched. The mobile app's log download for a T52 terminal also does not return them. Both should store the terminal's punches in the requesting company's database, where its pages and the app read them.

Two answer handlers in WebSocketLoader write the terminal's punches. One takes its connection from the "SqlConnFkWeb" connection string, the shared default database. The other already uses Database.tempconstr. The pages read tran_machinerawpunch from the company's own database, so punches stored through the first handler probably never appear there. That handler is most likely the one that answers getnewlog, which is what Download52's "Download new logs" button sends. The app's DownloadLogfromT52 calls getalllog without setting Database.tempconstr. Its answer then goes to whatever company that static last pointed at.

I'll point the first handler at Database.tempconstr too. Keeping strCon is not an option, because it ignores which company asked. Download52 must set tempconstr from Session["con"] before calling getnewlog. The Android service must set it to its connection string, with the login substituted, before getalllog. I'll update the comment in the second handler to name the app as a caller. I'll also set tempconstr immediately before each request so the answer goes to the company that asked. Tests should check that a log line appended after Button3, then fetched with Button4, shows up on the page. They should also check that a freshly signed-up company can add the terminal through AddDevice and get the new enroll number back from DownloadLogfromT52.